The tests for the student change-state list and the graduation list seed their data by hand, and those rows do not look like what the application writes. Change-state records are inserted through the service instead of being saved from the manager page. Students are inserted with ad hoc columns. The graduation test uses one string as department code, class name and state, so it cannot tell the option's value from its text. I want these tests to build data the way the real pages do, so that they check real behaviour, including that the graduation dropdown shows the department state as text and the code as value.

The list test creates two TB_ExtChangeState rows through AddByEntity, with made-up creators "u1"/"u2" plus Run and department "D1". It then checks two things through GetList. A "--请选择--" department is ignored, and only u1's row comes back. A "D2" filter returns nothing. The graduation test inserts a SkyClass, a skydep and a SkyStudent that all reuse the value "GD"+Run. Because of that, the expected option string `value="X">X</option>` would pass whether the page binds the code or the state to the value and the text.

The problem is that the seeded rows come from nowhere the application writes. A record built through the service skips whatever the manager page fills in, such as the signed-in creator. The hand-made students repeat column lists that other tests also copy; another test's AddStudent has its own SkyStudent insert. I'll route student creation through one shared helper in GxTests that takes an id, a name and optionally a sex, and point AddStudent at it as well. For the change-state record I'll post to extstudentchangestatemanager.aspx as the signed-in user, with txtUserID, txtUserName and btnSubmit=save, and require the reply to contain "成功" before querying.

Once the record comes from the page, its creator is probably the signed-in "admin", so the GetList calls filter on sCreateBy "admin". With a single record there is no second creator to exclude, so the test stops claiming to check creator isolation. I'll rename it to say what it now pins down: the dashed placeholder is skipped and the department filter applies. A "D2" filter must still give zero rows; that relies on the saved record not being in D2, which I should confirm against what the page stores. Because sUserID carries Run, earlier admin-created rows should not leak into the count of one.

For the graduation test I'll create the student through the same helper with id "7"+Run. The helper's class probably belongs to department '01'. That needs a look, because the test depends on it. I'll insert skydep with SkyDID '01' and sState "GD"+Run. The assertion then expects `value="01">GD`+Run, after stripping any selected attribute. This fixes the code as the value and the state as the text, which the old identical strings could not do. One thing to check is whether a '01' skydep row left by an earlier run could add a duplicate option. The Contains check still passes in that case, but it is worth knowing.